Some sigils, including the devour-granting one and the insect-power one, do not seem to be set up when the plugin loads. Cards or encounters that use them can then break. The card pack also uses a hard-coded id that may not match the prefix the cards register under. Both sigils should be ready at startup, and the pack should be the one the cards actually belong to.

In Awake, the plugin calls Cards.AddCards() and then goes straight on to dialogue and encounters. Sigils.GiveDevour and Sigils.InsectPower probably register their abilities in static initialisers. If nothing touches those types first, their static fields, such as the ability ids, are not set when later code reads them. I'll force their class constructors to run with RuntimeHelpers.RunClassConstructor right after the cards are added. I'm choosing that over reading a dummy static field because it states the intent and doesn't depend on which members each type exposes. I still need to check whether the other sigil classes need the same treatment.

CreatePack looks up PackManager.GetPackInfo("bittyRegionsPack"). That is a literal that can drift away from the card prefix. It should use Cards.CardPrefixPack, so I need to confirm that this constant exists on Cards and holds the right value. Tests run through the host only with the pack manager. A test should check that both sigils' abilities are registered after load, and that the pack info is fetched under the card prefix.